The goods-issue and goods-receipt undo operations no longer build against the current transaction-start helper. They must compile again and still open their SAP DI transaction without write-back and commit, so that undoing an inventory document behaves as it did before.

Both UndoGoodsIssue and UndoGoodsReceipt open a read-only ADO.NET transaction. They then call StartSBODITransaction with the named argument writeBackAndCommit: false. That named argument only compiles while the helper has a parameter with exactly that name. With the rest of the data-access layer changing, it probably no longer does, and the named call is what breaks the build. I still need to look at the helper's current signature to be sure.

I could switch to whatever the new parameter name is, but that just ties these calls to a name again. Passing false by position keeps the same meaning and survives renames. The risk with positional use is a different overload taking bool in that slot, or the flag no longer being the third parameter. I have to check there is exactly one matching signature and that its third parameter still means "write back and commit." Both call sites get the same edit. A test should pin down that an undo does not commit DI changes by itself.